On the equip page's wing tab, selecting a wing the player has not unlocked does not show its unlock hint when no plane is selected. The title should read "获得条件：" with the acquisition text visible, so players learn how to obtain locked wings.

In EquipPage, the description branch used when the wing tab is active decides whether to show the "获得条件：" unlock hint. It calls GetPlaneLevel(SelectPlaneId) == -1, which is a copy of the plane branch. So the hint depends on whether the selected plane is locked rather than the wing. With no plane selected, a locked wing probably falls through to the normal effect description. The fix is to check GetWingLevel(SelectWingId) == -1 in that branch. Adding a separate guard for the plane would keep the wrong dependency, so I won't do that.

The new test in ChestEquipTests drives the UI on a returning save. It opens the equip page, switches to the wing tab and clicks a wing item. It then asserts no exception, SelectWingId is 1 while WingId stays 0 (nothing equipped), the title text equals "获得条件：", and equipELContent is active. That pins down the preview path for a locked wing, independent of plane selection.